Three I/O configuration bugs need fixing. Modules in the slots of an expansion module are skipped when their slot is not literally named "expansion", so resetting input peripheral addresses leaves stale values there. The media mapping symbol check fails when two modules share a symbolic base. Looking up a category by a description containing an apostrophe, such as "Operator's panel", fails. Each needs a regression test.

The recursive walkers in the XML tools go into an expansion module by building the next path as the current slot list path plus the fixed suffix ".expansion.slots". When the expansion object sits in a slot named slot3, that path points at nothing, so nested modules are never visited. I will build the path from the real slot name via GetSlotNameFromSlot(xSlot). In ResetMemoryImageRec I will use sSlotFullName plus ".slots", since the full slot name is already at hand there. This has to be applied the same way in every walker that recurses: the Ni1000 sensor search, GetSlotWhereIOSymbolDefinedRec, GetMemoryImageAddressUsedRec, GetMediaAddressUsedRec and the later one. Otherwise reset and the used-address scan would disagree. I am also passing align through to every GetValidAddress call in the address-pair logic.

The test puts slot0 inside an expansion object in slot3, with addressinputperipheral0 set to 99. It calls ResetInputPeripheralMemoryAddressRange(100) and asserts that the address is rewritten to "0". Next it sets up two modules whose register mappings both use base "Base" and address "R.Start". It asserts that CheckMediaMappingSymbolNameAddress does not throw. The failure is probably caused by duplicate symbols being collected under a unique key, and I still need to confirm that. Last, it loads a property list with the description "Operator's panel" and expects GetCategoryNameFromDescription to return "io". The apostrophe probably breaks a quoted XPath literal, which needs a look.